The tutorial tests start the first day by setting the chapter, level and level index by hand and loading the game scene directly. They skip the path a real player takes. The tests should reach the first day through the main menu's new-game flow, so the tutorial is checked in the state a player actually sees.

Right now LoadFirstDay resets the host, runs the splash scene, and then writes chapter 0, level 1 and levelIndex 0 straight into LevelData.Instance before calling Application.LoadLevel on GameScene. The tutorial then starts from values the test picked, not from whatever the new-game path sets. If that path sets other state, or sets these values differently, the tests would miss it. I'd rather go through the menu. That means loading MainMenuScene, taking MainMenuController.Instance, and sending OnNewGame and then OnStartGame the way the UI would. I wait 0.6 seconds between the two messages, probably to let a menu transition finish. Then I let the loading screen run until the loaded level is GameScene.

The wait is capped at 200 in RunUntil and wrapped in Assert.True. A broken flow then fails clearly instead of hanging or going on in the wrong scene. One more frame afterwards should let TutorialController.Instance be set up. The story tests that set LevelData by hand (levelIndex now 2, and hasInputName set) are a separate fix I'm making alongside this.